The group lookup test only checks that a group is found by its number in its own block. It never checks that the same number queried under a different block returns nothing. Without that check, the block scoping of `GetSHGDetailsBySHGNo` could break and no test would notice.

Right now the test creates a group in block 7 with `Db.Shg(blockId: 7)`. It calls `Db.Home.GetSHGDetailsBySHGNo` with that number and block 7, then asserts that the returned `SHGId` matches. That proves the positive case only. A query that ignored the block argument would pass just as well, so the block parameter is effectively untested. Nearby tests are gaining "missing" checks in the same spirit: unknown ids returning null, unpublished fairs being excluded. This test should get the matching check for the wrong-block case.

I'll rename the test to say the group is found within its block only. I'll keep the positive assertion and fold it inline. Then I'll add an assertion that querying the same number with block 8 returns null. That pins down two things: the lookup filters on block, and a miss yields null rather than throwing or returning an empty object. I should confirm that the repository method really returns null on no match before relying on `Assert.Null`. The other method under test needs no changes.